The XML parsing in the EJM component casts the loop variable to `XElement` on every access, even where it already has that type. The workflow-reference lookup and the long status-row mapping repeat `((XElement)de)` dozens of times. This makes the code hard to read and hard to extend when a new column is mapped. I want those two loops tidied so each branch reads the element's name and value directly. Behaviour must not change at all: the same column names map to the same fields, with the same case handling, date parsing and time-offset adjustment.

There are two loops over row elements. The first looks for the workflow reference. It compares the element's local name exactly against "REFERENCE_INSTANCE" and keeps the value, so if several rows come back the last one wins. The second builds a status item and its parent from each row. It upper-cases the local name so the OCI column names and the OLEDB aliases land on the same branches. It then assigns the value to the matching field on `item` or `itemParent`. For the four start and stop time columns, it parses the value with `DateTime.Parse`, shifts it by the hours and minutes of `timeOffset`, and formats it as "yyyy-MM-dd HH:mm:ss". Every one of these reads first casts `de` to `XElement`.

The casts add nothing but noise. The only members used are `Name.LocalName` and `Value`, and both belong to `XElement`. If `de` is already typed as `XElement`, the cast is an identity conversion and I can drop it. The one thing I have to confirm first is how `de` is declared in both foreach headers. If it is `XElement`, or `var` over `Elements()`, the bare member access compiles and behaves exactly as before. If it turns out to be `XNode` or `object`, I need to type the loop variable as `XElement` before the casts can go. That would also turn a possible mid-loop cast failure into a failure at the loop header. Either way, nothing outside these loops should need to change.

The branch chain itself also invites a bigger rewrite, such as a switch on `nodeName` or a table that maps column names to setters. I am deliberately not doing that here. The aim is a change a reviewer can check line by line as purely mechanical. Reordering or restructuring twenty-odd branches would make it harder to see that no mapping moved. I also keep each `nodeName` as a local computed once per element. This keeps the one-time `ToUpper()` in the second loop and the exact-case comparison in the first, and it leaves the comments about that difference accurate.

The edge cases stay the same, and I should avoid touching them by accident. The reference lookup stays case-sensitive, so a query that returned a lower-case alias would still miss it. I am not widening that as part of a cleanup. `DateTime.Parse` still throws on an empty or malformed time column, and it still uses the current culture. Only `timeOffset.Hours` and `timeOffset.Minutes` are applied, not the whole span. `PROCESS_LONG_DESC` still gets `Trim()` and the other values do not. The else-if ordering still means each element sets at most one field.

Past the loop, the filtering of rows without a schedule name and the handling of a parent QID of "0" stay as they are. So the set of steps produced from a given response should be identical.

A test should feed both response shapes through the parsing. One uses upper-case OCI column names and the other uses lower-case OLEDB aliases. The test should assert that every field on the item and the parent gets the expected value, including the offset-adjusted and formatted dates and the trimmed event type. It should also cover the reference lookup with two REFERENCE_INSTANCE rows, to pin that the last value wins. A case with a lower-case reference_instance should pin that it is still ignored. Running the same tests before and after the cleanup is the real evidence that nothing moved.